User passwords are stored as a bare, unsalted SHA-256 digest, so two accounts with the same password end up with identical stored values. Passwords should be stored with a per-password random salt and a deliberately slow derivation. Existing databases must keep working: accounts whose stored value is still the old digest must be able to sign in without being reset.

Today the login handler and the change-password handler both check a password by computing Seeder.Sha256 of the input and comparing it to the stored string, and change-password writes Seeder.Sha256 of the new one. I add Seeder.HashPassword, which produces a PBKDF2-SHA256 value with a fresh 16-byte salt, stored as pbkdf2$rounds$salt$digest. I also add Seeder.VerifyPassword, which parses that form and falls back to the plain Sha256 comparison when the stored string does not look like it. Keeping the round count inside the stored value lets it rise later without breaking older rows. Comparing byte by byte to the end avoids an early exit. In this file only the check and the write change; the fail counting and the lock logic stay as they are.

Other places need the same treatment: seeding, user creation, reset, force reset and the local current-password check. The dish-refund admin check matches the digest in SQL, which can't work with per-row salts, so it has to load the active admins' hashes and verify each one. The test should show that stored values differ from Sha256, that the same password gives different values for two users, and that a legacy digest still logs in.